When the desktop app exits, its shutdown work does not reliably complete. The webhook dispatcher and the bridge host may not finish disposing, and later steps such as hiding the tray icon or applying a staged update may never run. Shutdown should finish every step before the process ends, even when a pending bridge request is waiting on an answer from a signing dialog that was closed.

Right now the `desktop.Exit` handler is an `async` lambda. It awaits `_webhookDispatcher.DisposeAsync()` and `_bridgeHost.DisposeAsync()`. Because the event handler is effectively async void, it hands control back to the lifetime at the first await that does not complete synchronously. The process then ends without waiting for the rest: `_webhookCts.Dispose()`, the bridge disposal, hiding `_trayIcon`, and whatever comes after, probably including applying a staged update. So the handler has to be synchronous and must block until each asynchronous step is done.

Simply calling `GetAwaiter().GetResult()` on the UI thread could deadlock. Bridge disposal may wait on an in-flight request whose continuation, such as the answer from a closed signing dialog, is posted to the UI dispatcher. Instead I convert each ValueTask to a Task and attach a continuation on the default scheduler that cancels a CancellationTokenSource. I then run `Dispatcher.UIThread.MainLoop` with that token, so posted work keeps running until the step completes. After the loop I call `GetResult` so any failures surface. For the webhook dispatcher those failures are caught by the existing try/catch, which keeps the bridge disposal and the later steps running. A bridge disposal failure is not caught and still propagates.

A test should check that both disposals and the tray hiding happen before the handler returns. It should also cover a bridge request that awaits a UI-posted result during shutdown and confirm it does not hang.